Control rules that check report figures cannot yet be written naturally. Comparing a current-period cell range with a previous one, or with a constant, means working around the matrix type, because it offers no arithmetic, no comparisons, no null-handling helpers (nullif and isnull equivalents) and no way to total a range. Users need +, −, ×, ÷ and all six comparisons, with a matrix or a plain value on either side, plus those helpers and a sum that totals rows by column. The sum must group rows with specifics by row code and first specific. The matrix kind used to mark ranges that must not collapse also needs to be usable wherever kinds are named.

Right now `Matrix<T, C>` is a list of raw matrices in `Matrixes` with a calculator `s_calculator` behind it. The method that builds a `BooleanMatrix<Matrix<T, C>>` and reports a `chosenIndex` only tries collapsing when `matrix.Kind` is not the non-collapsible kind. It names that kind through the nested `RawMatrix<T>.MatrixKind`. The runtime kind enum, the one with the "векторный" and "матричный" descriptions, is getting a `NoCollapsible` member. So I point this check at the plain `MatrixKind.NoCollapsible` in the same namespace. The behaviour stays the same: non-collapsible matrices still skip the search loop.

What is missing is the operator surface the rules need. Every binary operation follows the same shape. Line up the submatrices of both sides, apply one calculator function element-wise, and collect the results. So I route all of them through the `DoOperation` and `DoCompare` helpers and pass the matching calculator member: `Add`, `Sub`, `Mul`, `Div`, `LT`, `GT`, `LTE`, `GTE`, `EQ`, `NE`, `Nullif` and `Isnull`. Arithmetic returns a `Matrix<T, C>`. Comparisons return a `BooleanMatrix<Matrix<T, C>>`, because that is the type the rule execution path already expects from a rule.

For a plain value on one side, I wrap it with `CreateScalarMatrix` and use the same helper. That way broadcasting a scalar against a matrix is decided in one place, not in each operator. I also write three explicit overloads per operator: matrix–matrix, matrix–value and value–matrix. I prefer this to an implicit conversion from `T`, because it keeps overload resolution obvious and stops a stray value from quietly becoming a matrix elsewhere. The value–matrix form has to keep the operand order. So `5 - m` and `5 / m` must pass the scalar as the left argument, not reuse the matrix–value path with the sides swapped.

Overloading `==` and `!=` needs care. C# requires them in pairs, and both are here. But once they return a boolean matrix, any existing `x == null` or `x != null` on a `Matrix<T, C>` will bind to the new operator and build a comparison instead of testing for a reference. Code in this class and its callers that compares a matrix with null needs a look, and should probably switch to `ReferenceEquals` or `is null`. The compiler will probably also warn that `Equals` and `GetHashCode` are not overridden. I leave those as they are, since element-wise equality is not object identity.

`Sum` is different: it is a reduction, not a binary operation. Each submatrix is collapsed on its own with `ColSpec1Convolution` using `s_calculator.Add`, and the results are collected into a new matrix in the same order. The doc comment states the intended grouping: rows are summed per column, and rows whose keys carry specifics are summed per row code and first specific. If the input has no submatrices, the result is simply empty. How nulls inside a sum or in `Nullif`/`Isnull` behave is left to the calculator's functions, not decided here.

Tests should check these things. A value on the left of subtraction and division gives the mirrored result. Each comparison yields a boolean matrix with the expected truth values, including when one side is a scalar. `Nullif` and `Isnull` follow the calculator's null rules. A matrix of the non-collapsible kind still skips the collapsing search. `Sum` groups rows with specifics by row code and first specific, while plain rows are totalled per column. I'd also run a rule end to end against a small sample report of the current and previous period. That checks that these operators are what the grammar actually reaches.